Updating a ward record with only some of its fields specified writes the wrong values. The update for the Wards table builds its SET clause from the requested field names but always sends all nine values plus the key, so positional placeholders receive values meant for other columns. If no recognised field is requested, the method crashes instead of doing nothing. Partial updates should change only the named columns, each with its own value, and an empty request should return zero rows affected. Separately, a disposal step earlier in the file fails when the data set is null.

The update method splits the incoming field list into allFields, then loops over it and appends "Field = ?," to query for each of the nine known ward columns it finds. After trimming the trailing comma it forms "update Wards set ... where CCode = ?". Parameter binding, however, happens separately: it clears db.DbParameters and then always adds CCode, Dist_ID, NNN_ID, Tah_ID, RI_ID, Ptw_Halka_ID, Vlocation, Ward_No and Ward_Name, followed by CCode again for the WHERE clause.

The placeholders are plain question marks, so they are probably bound by position, not by the "@" names. When the caller asks to update, say, only Ward_Name, the SQL has two placeholders, but the first two parameters bound are CCode and Dist_ID. Ward_Name is then set to the CCode value and the WHERE clause matches on Dist_ID. Only a full nine-field update lines up correctly. Field order matters too: the SET clause follows the order in allFields, while the fixed parameter list follows one hard-coded order.

The loop already decides which columns go into the SET clause, so I add each parameter inside the same branch that appends its column. Placeholder order and parameter order then always match, whatever order the caller uses. I move the Clear to before the loop and reset query to an empty string there, so nothing left in query from earlier in the method leaks into the SET clause. The trailing "@CCode" for the WHERE clause stays after the loop, as it is now. I could build a name-to-value map and look it up, but a single branch per field keeps the existing shape and is hard to get out of step.

If none of the requested names match, query is empty and Substring(0, query.Length - 1) would get a negative length and throw. I return 0 in that case, since no rows are affected. A field name listed twice would now add the column and its parameter twice. That stays consistent in count, though what the database does with a repeated column still needs a look. Unrecognised names are still ignored silently. Near the top of the file, a method calls ds.Dispose() unconditionally; if ds can be null on some path, that throws, so I guard it with a null check.

Tests should cover three cases. An update of one non-key field, such as Ward_Name, should change only that column on the row matching CCode. An update listing fields in a different order from the hard-coded one should store each value in its own column. An update with no recognised fields should return 0 without touching the database. A full nine-field update should keep working as before.